The method that reads a service's configuration creates a QUERY_SERVICE_CONFIG that is never used and is always overwritten, and then returns through a temporary variable. This is misleading clutter. The method should return the marshalled structure directly, with unchanged behaviour.

Today the method declares a local `config` and assigns it a fresh `QUERY_SERVICE_CONFIG` before it calls `QueryServiceConfig`. That value is never read. After the buffer is filled, `config` is overwritten with the result of `Marshal.PtrToStructure` and then returned. The early instance is dead code. It also hints at a fallback result that never exists, because the error paths around `bytesNeeded` do not return it. I'll drop the declaration and return the marshalled struct directly from the `try` block.

The `finally` still frees the buffer after the return value is computed. So I'll keep the comment explaining that `PtrToStructure` copies the strings into managed memory, and reword it to refer to the returned config. Nothing else in the method needs to change, and behaviour should be identical. A test should check that querying an existing service still gives back the correct configuration fields, such as the binary path, after the buffer is released.